When a cashier closes the sale screen without doing a shift handover (for example with Alt+F4), the app should go back to the login screen in a waiting-for-handover state. There, only that same cashier's password should bring them back. Today an unintended close is not tied back to the cashier who left. That lets the shift be left open or taken over without a proper handover.

The retail form does nothing special when it is closed, so RetailVar.RetailCurrState keeps whatever value it had. Login then has no way to know that the cashier left the sale screen without handing over. I'll override OnFormClosing in RetailForm. If the state is not RetailState.ShiftTurn, it sets RetailState.IsWaitShiftTurn before calling base. Any close that is not a real handover then counts as "waiting for handover". I'm not adding separate handling for Alt+F4, the close button and other paths one by one. A real handover already sets ShiftTurn, so it passes through unchanged. I still need to check that login reads IsWaitShiftTurn and locks the user-name field.

The test should log in, close RetailForm, and wait until login is visible again. It should then check three things: the UserName field is disabled, typing "123" into PassWord and clicking btnLogin reopens the sale screen, and UserInfo.UserCode is still "001". Because this leaves login state behind, the finally block should also call UserInfo.Clear() so the next test starts fresh.